In the server setup wizard page, the lookup-edit manager for the network adapter dropdown is held in a field with the generic name `_manager`. Its siblings are named for what they manage (`_connectionManager`, `_languageManager`). When reading the binding and unbinding code, it is not obvious which dropdown `_manager` belongs to. The field should say it serves the network adapter dropdown, matching its siblings. That makes the page easier to follow and harder to wire wrongly. Behaviour must not change.

The class keeps three RepositoryItemLookUpEditManager fields, one per lookup. Two of them, `_connectionManager` and `_languageManager`, are named after their controls. The third is just `_manager`. It is built from `_networkAdapter.Properties` in the constructor. In BindViewModel it calls HandleEmpty with "Select a network" and BindLookupEditSource on ServerSetupWizardViewModel.Adapters, and in UnbindViewModel it is unsubscribed. Nothing breaks today. The trouble is readability: in UnbindViewModel, `_manager.Unsubscribe()` sits next to `_connectionManager.Unsubscribe()`, and the reader has to look back at the constructor to learn which control it belongs to.

I am renaming it to `_networkAdapterManager`, which matches the `_networkAdapter` control and the pattern of its siblings. I considered folding the three managers into a collection, but the constructor and bind code treat each one with its own empty-text and source. A plain rename is the smallest change that fixes the naming. The field is private and readonly, so the rename should stay within this class. Every use has to change together: the declaration, the constructor assignment, the two calls in BindViewModel and the Unsubscribe in UnbindViewModel. I still want to search the project for any reflection or string use of "_manager", though that is unlikely.

There is no behaviour change, so no new test is needed beyond the build succeeding. If a test covers the page, it should still show the adapter dropdown bound to Adapters with its "Select a network" placeholder. It should also show that unbinding unsubscribes that manager along with the connection manager.